When the first component list is filtered by the second selection, it currently shows the second choice's partners. This can put entries that do not belong in the first slot there, for example a solute where a solvent should be. The first list should offer only entries that have the second choice among their own partners. Separately, clicking a link that has no target URI should not crash the view.

Right now, when `filteredFirst` is true, the first combo box is built from `partners(secondSelection)`. That means it lists whatever the second item pairs with, and it ignores `available` entirely. If the partner relation isn't symmetric, or if the second item's partners include things that aren't valid first components, the first list ends up with the wrong kinds of entries. What the first slot needs is the set of entries in `available` whose own `partners(c)` contains `secondSelection`. I'll filter `available` that way, which keeps only candidates that were already allowed in the first list. When nothing matches, `first` is empty, and `FirstOrDefault` then gives null for the selection, the same as it does today. A test should use an asymmetric partner mapping and check that the first list has only those entries, and only from `available`.

In the link click handler, `link.NavigateUri.OriginalString` throws when a hyperlink has no URI. I'll switch to `?.`, so `key` becomes null instead. The code that uses `key` afterward, in both the SFE branch and the other branch, probably still needs a look to confirm it handles null correctly.